The level's edit toolbar has a store button, but pressing it does nothing. Players should be able to open the free-build and credits store menu from a level and get back out of it again. While that menu is open, taps must not reach the map editor underneath. Otherwise a purchase dialog and the level editor compete for input.

EditMapButtonHandler switches on the pressed button's name. It handles BackButton, UndoButton and others, but it has no case for "InAppStoreMenuButton", so that button press falls through. I need a case that hides the foldouts, as BackButton does, and then opens the menu. I'll expose the menu as a public Transform prefab field next to clearBridgeMenuPrefab, so scene setup (and the test scene builder) can assign it. I'll instantiate it under ingame.transform and name it "FreeBuildModeMenu", because tests look it up by that name and expect it gone after ReturnButton.

For input, I'll follow the pattern the existing disabledColls field suggests. I collect this toolbar's active BoxColliders, disable them, and disable the Ingame component. The menu itself is responsible for undoing that on close, so I hand its FreeBuildModeButtonHandler the Gui transform and the collider list. That handler needs those fields and the restore logic, which I still need to check. Passing only active colliders (GetComponentsInChildren with false) keeps already-hidden buttons from being re-enabled later. A test should confirm three things: pressing the button disables Ingame, unbought purchases change nothing, and ReturnButton destroys the menu and re-enables Ingame.